The named-view shortcut grid leaks combo box controls whenever a row's cell gets a new one or is cleared. Picking an out-of-range shortcut also issues a pointless change command. Listeners expecting the selected-index notification probably do not get it. All three should behave correctly.

Today DisposeCombo only sets the cell's HostedControl to null, and the branch that reuses Cells[1] overwrites HostedControl directly. In both cases the old combo is dropped without being disposed, so its handle and resources linger. I will keep a reference to the hosted control, detach it, and then dispose it. I will also call DisposeCombo before assigning a new combo to the reused cell. Detaching before disposing avoids the cell holding a dead control.

In the selection handler, oldShortcut is compared with SelectedIndex. An out-of-range index is already turned into -1 as newShortcut, so when the old value is -1 the command still runs and changes nothing. Comparing with newShortcut fixes this.

The handler also ends by calling base.OnSelectedItemChanged. It probably overrides the index-changed notification, so it should call base.OnSelectedIndexChanged.

Tests should cover disposal when a combo is replaced or cleared, and check that no command runs for out-of-range selections when the old value is -1.